Several test classes each keep their own private copy of a reflection helper that raises a control's protected "On…" event method. The copies differ: some pump messages afterwards, some look up the method by argument type, one takes only a Control. The tests should share one consistent way to raise events.

Right now RegisterTests, MilkTests, SaleReturnTests, SaleOthersAttaGSTTests, PurchaseTests and ProductionTests each declare a private Shared Raise. They have drifted apart. The RegisterTests and MilkTests copies call Application.DoEvents; the others do not. MilkTests passes the argument type to GetMethod, so overloaded On methods resolve. The rest use the name-only lookup, which probably throws an ambiguous-match error when a control overloads the method. ProductionTests takes a Control and never custom event args. The Harness module already has a public Click that does the same reflection call for OnClick alone.

I will move one Raise into Harness, based on the typed-lookup version with DoEvents, and make Click call it. Then I delete every private copy. Callers that passed a null argument get a lookup on EventArgs. Callers that passed a subclass get a lookup on that exact type, so the subclass must match the declared parameter. In PurchaseTests, the direct Button4.PerformClick() becomes Click, because PerformClick probably does nothing on a form that is not shown. The existing tests should still pass, and the ones that had no DoEvents now get it.